When talking to a TREX 2G unit fails partway through (clock sync, reset, read, write or start), the programmer shows the error box and gives up, but the USB connection to the unit stays open. The next attempt, or another tool, can then find the device still held. A failed write can also leave the temporary ro1.bin in the work directory. Reading a single parameter from an unplugged unit returns whatever the temp file last held instead of a clear "nothing read". Every failure should release the device, tidy up after itself, and report no stale values.

Today every step in these routines follows the same pattern. It calls into UnsafeNativeMethods, checks the result, and on failure shows a MessageBox with one of the TagContainer error texts before returning false (or 0 in the routine that returns a number). The explicit UnsafeNativeMethods.disconnect() only sits on the success path, after the work is done. So the early returns skip it, and the handle to the unit stays open after the user dismisses the error.

The cause is simply that the cleanup was written for the happy path only. There are a lot of early exits: clock sync, reset, several write and read steps, start, and a second reset_unit check near the "disconnect before sleep" comment. None of them tears anything down. The temporary file has the same problem. On success the code deletes workDir + "\\ro1.bin" right after the write step that uses it, but when that write fails it returns first, in two places, and the file survives.

I could wrap each routine in try/finally with a single disconnect, which is tidier in principle. But these methods already disconnect explicitly in the middle of their flow, before a sleep, and reconnect logic probably follows. A blanket finally could disconnect twice or at the wrong point, and I'd need to check that disconnect is harmless when called twice before relying on that. Since these are plain return-code checks, not exceptions, I'd rather put a disconnect() next to each failing return. Where ro1.bin exists at that point, I'll also delete it before disconnecting. That matches the success path exactly and keeps the control flow readable.

Edge cases to watch. The failed reset_unit branch sits just before the deliberate disconnect-before-sleep, so disconnecting there is correct and consistent. The numeric routine should disconnect before returning 0, just like the boolean ones. I only delete ro1.bin on the write failures that follow the step creating it. Other failure points have no such file to remove, and File.Delete on a missing path would at least be harmless anyway. The MessageBox still comes first, so the user sees the error before teardown. That ordering doesn't matter much either way.

Alongside this, readParamFromTrex2G currently ignores readFromTrex2G's result and reads the number from the temp file regardless. With the unit gone, it therefore returns the previous value. It should return 0 unless the read reports NEATHID_NO_ERROR. In the same spirit of releasing what we open, the Visual C++ redistributable check opens registry keys in a loop and never closes them. It should collect the subkey names, close the uninstall key, and close each product key after reading DisplayName.

For tests, the useful thing to pin down is the stale-value case. In the existing test that reads 0x3606 from a simulated unit, I can delete the unit's backing file and assert that readParamFromTrex2G now yields 0u rather than the earlier area value. Ideally I'd also check that after a failed operation a fresh connect succeeds and no ro1.bin is left in the work directory. The MessageBox calls in those paths may make that harder to drive from a unit test, so that needs a look.